In the body-rotation script, the remote-sync fields are called originalRotationZ and originalRotationX, yet they hold the latest angles read from the network stream, not any original pose. The name misleads anyone reading the easing code. The wanted outcome is names that say what the values are, with no change in behaviour.

In LateUpdate, a body that isn't ours eases rotationZ with Mathf.Lerp and rotationX with Mathf.LerpAngle, each 0.1 of the way toward the two stored targets per frame. It then applies them as local Euler angles (0, rotationX, rotationZ). The targets are only written in OnPhotonSerializeView, on the reading side, as two floats read off the stream in the same Z-then-X order the writer sends them. So "original" is wrong: each value is the most recently received angle and changes on every update. I'll rename both to receivedRotationZ and receivedRotationX. That fits the read/write pairing and sits well next to the existing rotationZ and rotationX.

This is a rename of two private fields, so the only uses are the declaration, the two lerp lines and the two ReceiveNext assignments. Nothing outside the class can depend on them. The send/receive order must stay the same, and the 0.1 factor and the use of LerpAngle only for the yaw should stay as they are. A check needs no more than a build, plus confirming that remote bodies still ease toward the streamed angles as before.